In the sliding HUD widgets, such as the produce panel, the field that holds the widget's resting anchored position is called `vector`. The name says nothing about what the value means. Rename it in every widget so that readers of the show and hide slide code understand the offsets straight away.

In UIProduce, Init stores rectTransform.anchoredPosition in a field named vector. It does this before GuidShow runs, so a slide started from GuidShow aims at that spot. The show path tweens to vector.x, and the hide path tweens to vector.x - 300. The behaviour is correct, but the name hides the intent. A reader has to trace back to Init to learn that vector is the resting spot every slide is relative to. I'm calling it restPos, which fits the existing comment about "the resting spot".

This is purely a rename, so the timing, easing and offsets must not change. The same vague field appears in the sibling widgets UIGold, UICrop, UIDiamond, UISeed, UILevel, UIIconShop, UIIconDaily and UIIconRain, so I'm renaming it there too to stay consistent. In UICrop and UIDiamond I'm also dropping the redundant (Vector3) cast on anchoredPosition, because the Vector2 converts implicitly anyway. No new test logic is needed. A check should only confirm that the hidden and shown X positions are identical before and after the rename.